Several test methods in this test class carry an "S9_" prefix in their names, for example S9_LinkButtonsOpenTheirPages and S9_ScreenshotKeyWritesAPicture. The prefix says nothing about what the test checks, clutters test output and makes the names inconsistent. The tests should be named only for the behaviour they verify, with what each test covers and how it runs left unchanged.

Four test methods in this class are named with an "S9_" prefix: the one for the link buttons opening their pages, the one for the community button opening the page of the saved or Steam-reported language, the one for the demo-end panel showing only when the version marks a demo, and the one for the screenshot key writing a picture. What "S9" stands for is unclear. It is probably a leftover grouping label, and it makes these names stand out from ones that read as plain sentences. I drop the prefix and keep the rest of each name as it is. The bodies, the [Fact] and [InlineData] attributes and the parameter lists stay the same, so every case runs exactly as it does now.

Renaming test methods changes the fully qualified test names. Anything that filters or refers to tests by name, such as a run filter, a CI setting or a list of tests to skip, still needs a look. I also want to check for other test methods with the same prefix elsewhere, so the naming ends up consistent and not half-converted. Before renaming, I confirm that the new names do not clash with existing methods in the same class. No new test is needed. The existing cases already pin down the behaviour, and they should pass unchanged under their new names.